The GetHashCode overrides across the Ebx classes call their accumulator by different names: hashes, c_hash, outHash, and in one spot a throwaway readonlyField that holds the FNV seed. The inconsistency makes these near-identical methods harder to scan and review side by side, and it makes a real difference between them, such as where the multiply falls, easier to miss. All of them should use one accumulator name, hash. Every hash value and every method's behaviour must stay exactly as it is now.

In this file, EventsTestSoundTraitState, EventTagContext and EventTrackEvent each seed a local named hashes with FNV1Hash.Init. For each field, in declaration order, they multiply the local by FNV1Hash.Prime and XOR in the field's hash, then return it. The fold is correct; the name is the problem. Elsewhere the same local is called c_hash or outHash, and two classes copy Init into readonlyField only to use it once. None of these names says more than hash would, and mixing them hides which methods really share a shape.

I'm renaming the local and nothing else. I could also bring all the methods onto one formula, since some multiply before the XOR and others after, and some skip the final multiply. But that would change the hash values, and anything that keeps them or compares them across runs would be affected. So each method keeps its own operation order and its unchecked or checked context. Where readonlyField only carried the seed, I inline FNV1Hash.Init into the first expression, which gives the same value.

The other Ebx files that use c_hash, outHash or readonlyField get the same rename, and I'll look for any remaining GetHashCode overrides that still use an older name. A test should build a few fixed instances of these classes and check that GetHashCode returns the same values as before the rename. It should also check that equal instances still hash equally, and that the order fields are mixed in is unchanged, since EventTrackEvent's comment depends on that order.